The send button's click handler is still named BtnConvertHtml_Click, as if it converted HTML. It should carry a name that matches the send action. A few nearby spots are also needlessly roundabout, which makes the code-behind harder to follow. Behaviour must stay exactly the same.

The handler is probably wired to the send button, so its name points readers at HTML conversion and away from what the button does. I will rename it to BtnSend_Click. The name in the XAML Click wiring has to match, or the build fails or the button stops responding, so that binding still needs a check. Nothing else should change. A manual click on the send button afterwards should confirm it still triggers the same path.

While I am here, I will tidy two patterns. In the text box handler, the box's Text is stored as an object and then cast back with "as string" before it goes to popupKbd.inputText. Text is already a string, so I can hold it as a string and assign it directly. The cast could never have produced null from a non-null string, so behaviour stays the same. In the two button handlers, I will switch on (sender as Button).Name directly instead of through a temporary btnName variable. The case labels, such as "BtnEditor" and "BtnTo", and their branches stay as they are. This is purely about readability.